The helper that decrypts the ServiceNow credentials from app settings goes by a name that says nothing about what it does, and it uses a bare 16 for the IV length. Readers of the alert-forwarding and token code can't tell that a value is being decrypted. The helper should be renamed so its purpose is plain, with behaviour unchanged.

Right now the alert modification action calls Mitchell.TurtleOut to turn the snowUsr and snowPass settings into plain text, using the credentialKey setting as the key. The same call appears in the connector service's token request for the client secret, username and password. The helper's doc comment already describes what it does. It reads Base64 input, takes a 16-byte IV from the front, and runs AES-256-CBC with a key derived from SHA-256. Only the names hide this. I'm renaming the class to CredentialCipher and the method to Decrypt, and updating every call site in the same change so the build doesn't break. A comment at each call site would be the smaller change, but the name is what every reader sees, so I'm fixing the name.

Inside the helper, I'm replacing the repeated literal 16 with iv.Length. The IV is still a 16-byte array, so the offset and count passed to TransformFinalBlock stay the same. The output must not change. A test should encrypt a known string under the documented format and check that Decrypt returns it. It should also check that a wrong key or malformed Base64 still throws as it does today.